The error-list page's code is hard to follow. It hard-codes the app id 37 and a pager size of 8, even though named values exist for both. It also casts a value that is probably already an int, and it builds grid rows in a variable with an unclear name. A comment in the language-refresh loop describes how fault types are chosen in a way that may no longer be true. The page should read clearly and state its intent, with no change in behaviour.

The page sets its public `appid` field to the literal 37. It sets `footDB.PageSize` to the literal 8, although the class already declares `MaxListNum` as 8 for this purpose. If either value changes in one place, the other can quietly drift. I want `appid` to come from the shared `CommandID` table, using `CMD_CODE_APP_VAS3606_R_CONT`. I need to confirm that this constant really holds 37 for this page. If it doesn't, the "no behaviour change" goal fails and the notes looked up with `appid` would change. Pointing the pager at `MaxListNum` keeps the page size and the list limit tied together.

In the loop that re-applies text after a language switch, `message.position` is cast to int. The field is probably already an int, so the cast only adds noise. Dropping it should compile cleanly, and if it doesn't, that tells me the type is different. The comment there says `setBytetoErrorData` picks the fault type from byte 18 while this loop picks it by position, so the text can change on a language switch. Before I replace it with a note saying both places use the same lookups, I need to read `setBytetoErrorData` and make sure it does call `getSterErrorFaultTypeByPos` and `getStrNoteByPosx` the same way. I'd rather have no comment than a wrong one.

In `addNewError`, the ExpandoObject is named `occ0`, which tells a reader nothing. Renaming it to `row` matches what it is: one grid row built from an `ErrorMessage` and added to `ErrorCollection`. The property names stay the same, so grid bindings are unaffected. A test should check three things. The pager shows `MaxListNum` rows per page. `appid` equals 37 after construction. After a language switch, each row's FaultType and Note match what a freshly parsed message with the same position and appid would get.